ScreenAdaption computes the screen aspect ratio when the object is constructed, before Unity can safely report screen dimensions. Also, Players.Chapters does not expose the dictionary it initializes, so it starts as null. Both should work reliably so screen scaling and player score data behave correctly.

Right now screenRatio is set in a field initializer from Screen.width and Screen.height. Field initializers on a MonoBehaviour run at construction. That is probably too early to read Screen, and Unity may complain or give bad values. I'll keep the field but assign it at the top of Start(), before the camera and scale logic that follows. The same problem affects the size fields in PinchAndDrag, and that class moves them into Start the same way. Start is the natural place here because the component already does its setup there. I prefer it over Awake to keep things consistent.

In Players, the Chapters auto-property has its own hidden backing store. So the initialized private chapters dictionary is never used, and Chapters reads back as null. I'll route the getter and setter through chapters so it starts as an empty dictionary. A test should check that a new Players has a non-null, empty Chapters, and that setting Chapters is reflected when it is read back.